Several methods in MatchingState still use placeholder local names: `enumerator`, `num`, `num2`, `current`. In the active-skill charging loop, the squared gem distance helper and the matched-gem damage sum, the reader has to work out what each value means. These locals should get descriptive names so the battle matching code reads clearly. Behaviour must stay exactly the same. This belongs with the same cleanup being done across other UI and raid classes.

ChargeMonsterActiveSkill walks SceneSingleton<Battle>.Instance.PlayerMonsters with an explicit List<Monster>.Enumerator called `enumerator`, and charges ActivatedSkills for every monster whose Health is Alive. GetSquaredGemDistance subtracts the gem's Row and Column from the source row and column into `num` and `num2`, then returns the sum of their squares. The damage method returns 0f early in some case, then adds 1f per non-null gem into `num` through a loop variable `current` and a per-gem `num2`. Nothing here is wrong; only the names hide the meaning. I'll use `playerMonsterEnumerator`, `rowDelta`/`columnDelta`, `damage`, `gem` and `gemDamage`.

I could also tidy the structure further, for example by turning the explicit enumerator into a foreach or folding away the constant `gemDamage`. I'm holding back from that so the change stays a pure rename and is trivial to review. The per-gem variable also leaves a natural place for a weighted value later, which fits the doc comment saying each matched gem counts as 1. All names are locals, so no callers need to change. The early return, the null check and the arithmetic stay the same, so a test only needs to confirm unchanged results. Five non-null gems should still give 5, and the squared distance should stay symmetric in row and column.